The gold-plus animation component on the result popup's truck is named with a typo, "GoldPlueAni". Please correct the name to "GoldPlusAni" everywhere it is used, so searching and reading the code stop tripping over the misspelling. Game behaviour should stay exactly the same.

GameResultPop fetches the component from truckgoldani in two places, using GetComponent<GoldPlueAni>() followed by truckgoldplusaniend(). The first call comes just before truckgoldani is deactivated. The second comes alongside the FoodTruckAbility AbilityEnd and GoldPlusenEnd calls. The class declaration is also misspelled, as is the Placeholders table entry that maps "GameResultPop.truckgoldani" to the component type. Because the name is a compile-time type reference, the class, its file, and every reference have to be renamed together, or the build breaks.

I'm doing a straight rename rather than adding an alias or a forwarding subclass, since an alias would keep the typo alive. In Unity, the component's script asset and its .meta GUID need to move with the file. Otherwise prefabs or scenes that hold the component probably lose the script link, and that still needs a check in the editor. A quick test is to open the result popup, confirm truckgoldani still resolves GoldPlusAni, and check that both end paths run truckgoldplusaniend without a null reference.